Every test class that takes a player from the menu into a match copies the same launch preparation: it resets the tutorial and first-boot PlayerPrefs, sets the AI match count, registers the scenes and loads the menu. Each class also has its own teardown that leaves the Photon server. The copies have already drifted apart. I want one shared way to start a fresh or returning player's menu and clean up afterwards, so these tests stay consistent and short.

In this file, MatchHudTests clears PHOTON_LATENCY in its own IDisposable.Dispose. It then resumes the message queue, disconnects NetworkClient2, flushes outgoing commands and drains incoming ones before calling the base Dispose. QuickPlay zeroes the five tutorial flags, sets AI_GameModeCount to 0 for AiPractice and to 3 otherwise, and then registers the scenes, loads scene 0 and runs three frames. HostTests, ServicesTests and CombatTests carry near-identical blocks, with small differences such as whether AI_GameModeCount sits in the zeroed list. Stage's EnterMatch has yet another copy, which disconnects first. The base Stage class is the natural home for this. It gets a Launch(returning, gamesPlayed) that leaves the server before loading the menu, and its own Dispose leaves the server and lifts the CF2Input fingers. The Stage field currently named Launch has to be renamed to free the name.

With that in place, QuickPlay calls Launch(gamesPlayed: mode == AiPractice ? 0 : 3), and the network teardown here goes away. Only the PHOTON_LATENCY reset stays, because that is specific to this class. HostTests, ServicesTests and CombatTests then drop their own Dispose and menu helpers. The existing HUD, combat, host and services tests should still pass unchanged. That shows the shared launch sets the same PlayerPrefs, and that leaving the server up front works as well as the old teardown did.